The equity, futures and crypto account-linking screens each go through their own market-specific base class, even though all six view models behave the same way. I want them to share one base, with the market supplying only its users, accounts, link queries and link-update sender. That way linking behaviour stays consistent and is maintained in one place.

Today AdminAccountLinkingViewModel derives from EquityAccountLinkingViewModelBase and hands it the whole AccountsManagementService and AccountManagementRequestService. The futures and crypto view models do the same with their own bases. Those per-market bases probably just adapt each service to AccountLinkingViewModelBase, whose constructor takes the users and a single accountsChanged tick. I am widening AccountLinkingViewModelBase to take the pieces directly: a link-change observable of user ids, the accounts list, the two select functions (assigned and unassigned) and the send action. The base then merges link changes with accounts.Connect() itself, before observing on the main thread. That lets every market view model pass method groups straight through. The names differ by market: equity has AccountLinksForUserChanged, SelectNonAssignedAccountsForUser and requestService.SendUserAccountLinkUpdate, while crypto and futures have OnAccountLinksForUserChanged and SelectNonassignedAccountsForUser.

I am not keeping the market bases as thin shims, because that would keep the duplication alive. Once nothing derives from them, they probably need removing, and any remaining references need checking. A test should check that the lists refresh in three cases: when the selected user changes, when any user's links change, and when the accounts list changes. It should also check that assigning sends the user's full new list through the supplied action.